In the player class, the private fields behind GamerTagImg and GamerTagImgPos have names that do not match their properties. The texture is stored in mGamerTag and the Vector2 position in mGamerTagImg. This invites mix-ups. The backing fields should read consistently with the public properties, with no change in behaviour.

The class has a Texture2D field named mGamerTag that backs the GamerTagImg property. It also has a Vector2 field named mGamerTagImg that backs GamerTagImgPos. So the name mGamerTagImg belongs to a position, while the image lives under a different name. Next to mGamerTagPos, that makes it easy to wire a getter to the wrong field.

I'll rename the texture field to mGamerTagImg and the position field to mGamerTagImgPos, so each field matches its property. Both fields are private, and the public property names stay as they are, so callers are unaffected. I won't rename the properties instead, because that would break callers for no gain.

The edge case is order: mGamerTagImg is being reused with a new type. Every current use of the old Vector2 field has to move to mGamerTagImgPos before the texture takes that name. Any other reference in the class, for example in drawing code, still needs checking. A mistake there would either fail to compile on the type mismatch or silently use the wrong position.

A simple test can set each property and read it back. That pins down that GamerTagImg and GamerTagImgPos still round-trip their own values independently.